The consignment slots in the online shop sometimes show stale contents. If the player lists or delists an item while a request for their own slot contents is still in flight, the late reply overwrites the slot arrays with data from before the change. The listing then seems to vanish or reappear until the next refresh. The local slots should always reflect the latest confirmed listing or delisting.

OnAskOnlineShopContent posts a CSAskOnlineWhoisInfo request and, when the result is 2, replaces mOnlineSaleItemID and mOnlineSalePrize wholesale with the server's slots and price arrays. The list and delist handlers each patch a single index in those same arrays when their replies succeed. Replies arrive in any order, so a content reply can be built from server state older than a list or delist reply that is handled first. It still wins, because it overwrites everything. Replaying the single-index patch afterwards is not possible, and comparing timestamps would need server support.

Instead I keep a private counter, mChanges, that the list and delist success branches increment. The content request captures the counter when it is sent, and the callback overwrites the arrays only if the counter is unchanged. A content reply that has been overtaken by a slot change is therefore ignored for the arrays. The callback still runs, and it probably should read the current arrays rather than assume the response was applied; those call sites still need a look. A failed list or delist does not bump the counter, so it does not suppress a good refresh. A test should issue a content request, complete a list reply first, then deliver the older content reply, and check that the listed slot survives. It should also check that a refresh with no intervening change still applies.